Several controllers (ClassicController, SuddenDeathController, TwinsController, boomController) spawn Sparkles or Explosion effects. Each one stores the spawned object in a local variable that is never read, and the build produces unused-variable warnings. Clean these up so the warnings go away and the effects behave exactly as before.

In ClassicController, both the AI move path (when boxChoice is not 500) and the player click path instantiate the "Sparkles" resource at the box position with z set to 15. Each assigns the result to a local called box, casting it to GameObject, and nothing afterwards reads box. The same pattern shows up as fx in SuddenDeathController, prefab in TwinsController and particle in boomController. These unused locals cause compiler warnings that bury the real ones. The explicit cast could also throw if the loaded asset were not a GameObject, although a particle prefab loaded this way probably is one.

I'll call Instantiate as a bare statement and drop both the local and the cast. Discarding into a placeholder or suppressing the warning would only hide the noise. Arguments, rotation and call order stay identical, so the spawned effects don't change. In SuddenDeathController the shared fx declaration above the loop goes away as well. A play-through should confirm the sparkles and explosions still appear at the same boxes and that the warnings are gone.